Two local variables in the update-handling code have confusing names. The Shell32 destination folder is called `destFlider`, a typo for "folder". The loop variable over batch files is called `onBatchFile`, whose "on" prefix means nothing. Clear names make the extraction and batch-check code easier to read and maintain. Behavior must not change.

The extraction routine builds a Shell32 `Folder` for the source archive and another for `dirInfo.FullName`. It then copies each item of `srcFolder.Items()` into the destination with `CopyHere(item, 0)`. The destination variable is misspelled `destFlider`, which sits awkwardly beside `srcFolder`. In `BatchCheck`, the foreach over the `*.bat` results from `Directory.GetFiles` uses `onBatchFile`, and the purpose of that prefix is unclear. I rename these to `destFolder` and `batchFile`. Both are locals, so each rename only touches the declaration and the one use inside its method. Nothing outside the method or file needs to follow.

Logic stays the same. `CopyHere` still receives the same arguments, and `Trace.WriteLine` still prints each path. I notice the `batchFiles == null` check runs after the loop has already iterated, but reordering it would be a separate change and is out of scope here. A test would only need to confirm that extraction and batch tracing behave exactly as before. A clean build is the main check.